When callers leave out the parameter of `Execute` on the CAOLib interfaces, the call currently passes an explicit null. It should pass a real "argument omitted" value instead. Commands that take no parameter should then reach the server as omitted, not as an empty value, across every interface that has `Execute`.

Right now every `Execute` declaration marks `vntParam` as `[Optional, DefaultParameterValue(null)]`. So a C# call like `Execute("Close")` has the compiler insert null. Marshalled as a variant, null probably becomes an empty variant. The receiver then cannot tell "no parameter given" from "explicitly empty". I want to keep `[Optional]` and drop `DefaultParameterValue(null)`. For an object parameter, the compiler then fills in `Type.Missing`, which is the conventional COM signal for an omitted argument. I can't write `DefaultParameterValue(Type.Missing)` instead, because attribute arguments must be constants.

I'll leave the optional string parameters with their null defaults, such as `bstrOption` on `Move` and `Delete`. A BStr cannot carry Missing anyway. The same edit has to go into each interface declaring `Execute` (DispIds 11, 0xd, 15 and 0x16) so behaviour stays consistent. Tests should check that a one-argument `Execute` on robot, task, file and extension yields `Type.Missing`. They should also check that the extension records the call as "Execute(Close, missing)", while `Execute("Open", 2)` still passes 2 through.